The generated control-bar items (one per game color, named "control-bar-<color>") have an ObstacleAnimMove mover whose target arrays are never set up. The moving bar should be built with a fully initialised animation component, so it behaves predictably at runtime rather than depending on arrays left unassigned. It should work the same as the other scene-built obstacles.

For each color, the builder makes a LevelItemControl item and a "mover" child. It adds ObstacleAnimMove with animMin, animMax, startingOffset and the three cycle times, then parents the bar parts to it and the color-switch collectible to the item. The component's obstacleTargets and animatorTargets fields are never assigned. When a component is added from code, array fields like these are probably left null. If the animation code loops over these arrays to drive linked obstacles or animators, it would then hit a null reference. A prefab or inspector-authored instance would not have this problem, since it would get empty arrays.

The fix is to set both arrays to empty in the same configuration lambda: an empty ObstacleAnimBase[] and an empty Animator[]. I prefer this to changing ObstacleAnimMove or its base to guard against null, because that would touch shared runtime code for a setup gap that exists only here. This mover really has no linked targets, so empty arrays are the correct value, not just a placeholder. I still need to check whether other places that add ObstacleAnimBase subclasses in these scenes have the same gap. A test should build the control-bar for each color and confirm that both arrays are non-null and empty, and that the animation update runs without throwing.